A few local variable names in the main window's code behind are misleading. In the method that updates the connect button for each connection status, the variable holding a BitmapImage is named `uri`, as if it were a URI. In the Version menu handler, the VersionWindow instance is named `sw`, a name that reads like "settings window". The sign-in window's code has the same kind of vague naming. These names should say what each variable holds, so the code is easier to read and review. Behaviour must not change at all.

In the status update method, a BitmapImage is created inside Dispatcher.Invoke and then filled in by one of three switch branches. Each branch calls BeginInit, sets UriSource to a pack URI for the gray, orange or green button image, and calls EndInit. After the switch, the object becomes the Source of _connectionButtonImg. The object is an image, yet it is named `uri`. That is confusing right next to `new Uri(...)` and UriSource, where a reader can think the variable is the URI itself. I rename it to `image` everywhere it appears: the declaration, every BeginInit, UriSource and EndInit call, and the final assignment.

In MenuItem_Click_Version the VersionWindow local is called `sw`. In the sign-in window, the settings dialog local is being renamed from `tmp` to `sw`, which is the natural abbreviation for "settings window". If the version handler keeps `sw`, the same name would mean two different dialog types in two handlers. So I rename it to `vw`. The handler stays the same otherwise: it creates the window, sets Owner to this, and calls ShowDialog.

I am changing only names, not structure. It would be tempting to pull the repeated BeginInit, UriSource, EndInit sequence into a helper. That would mix a refactor into a naming cleanup and make the change harder to check, so I leave it for later. The locals are only used inside their own methods, so no other code refers to them. The brush fields and the form variable in the sign-in window get their clearer names in the same pass. For those, the summary comment that mentions the old field name also has to be updated so it does not go stale.

No test can see local variable names. What matters is that the project still builds, and that the button image and the connection bar behave as before for status 0, status 1 and the connected case. It is also worth confirming by hand that the version dialog still opens as a modal owned by the main window.